Resuming a scan from a saved checkpoint fails when the app's current case differs from the checkpoint's case, or when no case is selected yet. The engine rejects a checkpoint belonging to another case. A resumed scan should continue in the case its checkpoint came from.

Right now EnsureCaseAsync takes _state.CurrentCaseId. If that is null, it creates a fresh case named after the device and the timestamp. It then stores the chosen id back into state. Neither path looks at the checkpoint being resumed. So after the user switches cases or restarts the app, a resume picks the wrong case id or a brand-new one, and the engine refuses the checkpoint because its case differs.

The fix is to prefer _resumeFrom?.CaseId ahead of the current case and ahead of creating a new one. Because the method already writes the chosen id into _state.CurrentCaseId, the app's current case then follows the resumed scan. I would rather resolve the case here than reject the resume elsewhere, because every scan start already funnels through this method. When _resumeFrom is null, behaviour stays as it is today. I should check that _resumeFrom is set before EnsureCaseAsync runs. A test should pin down that a resume with a different current case returns the checkpoint's case id, creates no new case, and updates CurrentCaseId.